The native interop wrappers should compile cleanly under newer C# language versions. Inside property accessors, a local variable named `field` now clashes with the contextual `field` keyword, which causes warnings or errors. Builds need to pass without changing how the list property behaves.

The getter calls GetNativeValue() and stores the raw pointer in a local named `field`. It wraps that pointer with m_holder in a StructHolderFieldReference, builds a LegacyTaskManagerSettingsList from it, calls GC.KeepAlive(this) and returns the list. In recent C# versions, `field` inside an accessor means the compiler-synthesized backing field, so this local either draws a diagnostic or becomes ambiguous. I could escape it as `@field`, but that is noisy in code that is probably generated. Renaming the local to `fieldPointer` is clearer and says what the value is. The behaviour stays identical: the same pointer goes to the same holder reference, and the keep-alive call and return value do not change.

Other accessors across the interop layer probably use the same pattern and still need a look. The import of AggregatedSettings elsewhere also moves to `using static`, probably because it is a type rather than a namespace. A clean build under the newer language version is the main check. A test should confirm that the returned list still sees the struct's native memory.